When the stream connection fails, the app retries at once and keeps retrying with no pause, hammering the signalling server in a tight loop. Pressing Stop while it is retrying does nothing, because stop only acts on a stream that has fully started, so the user cannot end a failing reconnect. Retries should wait a sensible interval between attempts, and a stop request should end the retry cycle. A fresh start after a stop must still work. Starting without stream client info should not crash, and reloading presentations should keep the currently selected one.

Today, when a start attempt fails, `StartAsync` logs a warning with the retry count and immediately awaits `StartAsync(retries + 1)`. There is no delay and no retry limit, so a server that keeps refusing gets hit back to back. `StopAsync` returns early unless `IsStreaming` is `true`. While a start is in progress it is `null`, so a stop issued during this loop is ignored and the retries go on.

I will wait `LoginTimeout` seconds before each retry, since that setting already expresses how long a login may take. I will also add a `stopRequested` field. `StopAsync` sets it before its `IsStreaming` check, so the request is recorded even when the stop itself has nothing to tear down. After the delay the retry path checks the flag and returns instead of recursing. The flag is cleared only when `retries == 0`, meaning a fresh user-initiated start. Recursive retries must not clear it, or a stop would be undone by the next attempt. I considered making `StopAsync` act on the in-progress state directly, but that would mean tearing down a half-built start. Ending the loop at the retry boundary is simpler. Adding a retry cap is a separate decision and not part of this change.

There are a few edge cases. A stop that arrives during an attempt, rather than during the delay, only takes effect after that attempt fails and the next delay passes. I use `ConfigureAwait(false)` on the delay, so the recursive `StartAsync` may resume off the original context. I need to check that nothing it touches is bound to the UI thread. I also need to check that returning on stop leaves `IsStreaming` at `false`, not `null`, given the comment that every early exit must reset it. Separately, `StreamClientInfo` can be null, so I pass `StreamClientInfo?.SignalingServerUrl`. I still need to confirm that `ParseSignalingServerUrl` tolerates a null argument. For presentation reloading I take the previous id from `PresentationId` instead of `Presentation?.Id`, probably because that holds the selection more reliably.

Tests should cover three things. A stop during the retry delay must prevent any further attempt. Retries must be spaced by at least `LoginTimeout`. A new start after a stop must retry normally again.